After a rotation-style action node has advanced past its first next action, rewiring it to a new single next action leaves it broken: on its next run it does not fire the new action. Rewired nodes should always start from their new first entry.

Only the rotation style advances nextNum, and reset() sets it back to 0. Replacing wn, through either changeNextAction or changeAction, does not touch it. The changeAction override swaps wn for a one-element array holding the new action. So a rotation node that has already fired its first entry keeps nextNum at 1, which is past the end of the new array. Its next run then probably indexes out of range instead of firing the new action. The comment on changeNextAction already admits that a shorter array can leave nextNum out of range.

Clamping or wrapping the index when the node fires would hide the stale index but still start from an arbitrary slot. Resetting nextNum to 0 whenever wn is replaced, in both methods, matches what a fresh list means, and the doc comment on nextNum should say so. The test should run a rotation node once, rewire it through an ActionChangeAction entry, and run it again. It should assert that the first old target fired once, the second old target never fired, and the new target fired once.